The win screen's start-up code keeps the array of child text meshes in a variable named `cots`, which says nothing about what it holds. Across the codebase, similar leftovers like `diabluaz`, `multiplayer`, `ee` and `_x` make the game logic hard to read. The win screen variable should get a descriptive name so the code reads clearly. Its behaviour must not change.

In `WinScreen.Start`, `GetComponentsInChildren<TextMesh>()` fills an array called `cots`. The loop matches each mesh by name: "PowerUnlockText", "ScoreRed", "ScoreBlue" and "RewardText". It then writes the unlocked power name (or an empty string when `GameResult.unlockedPower` is not above 0), the two scores, or the gold reward message. The only problem is the name `cots`, which tells a reader nothing. I'll rename it to `texts`, since it is simply the screen's text meshes. The array is local to `Start`, so nothing outside the method refers to it. The rename can be done here without touching the scene objects or `GameResult`.

I'm renaming only and keeping the loop and its separate `if` checks as they are. Restructuring them, for example with a switch on the name, would mix a behaviour-sensitive edit into a naming pass. The same pass renames unclear names elsewhere. In the AI scoring, `diabluaz` becomes `top` and `multiplayer` becomes `multiplier`. In `Ball`, `_playAI` becomes `playAIAtOnce`, so the AI test that calls it has to be updated too. Because nothing should behave differently, the existing tests should pass with only the AI test's call renamed. A quick check of the win screen showing the scores, the reward text and the power unlock text is enough.